In the route period code, the methods that find the first and last move period within a time range hold the matched period in a local named `a`. The name says nothing, so readers must re-derive the logic each time. Give these locals descriptive names. Behavior stays exactly the same, including returning DateTime.MinValue when nothing matches.

Two methods filter `_periods` the same way. One is the method that returns the start of the first move, and the other is `CalcEndMoveTime`. The filter keeps periods whose BeginDateTime is at or after `begin`, whose EndDateTime is at or before `end`, and whose PeriodType is RoutePeriodType.Move. One method takes FirstOrDefault and returns its BeginDateTime. The other takes LastOrDefault and returns its EndDateTime. Both default to DateTime.MinValue when no period matches. The result lands in a variable called `a`, and the same name turns up elsewhere in this namespace with a completely different meaning (an arrow radius). Calling the locals `firstMove` and `lastMove` makes each method's intent obvious on its own.

This is a pure rename. The filter, the inclusive bounds, the ordering the First/Last choice relies on, and the MinValue fallback all stay as they are. I'm not changing the query shape, and I'm not switching to First/Last overloads with a predicate, because that would mix restructuring into a naming cleanup. The matching renames in the arrow-drawing code and the terminal batching code belong to the same readability pass. Existing tests should still pass unchanged. If coverage is missing, it's worth pinning three cases: the empty-range MinValue result, periods that only partly overlap the range and so are excluded, and first versus last selection when there are several moves.